The fake object (the preview model used in windows) no longer lines up with the rest of the client: its model-load-finished callback passes the object itself, while the code that listens for it wants a plain notification. Its model instantiation also has to build against the asset manager's current instantiate helper. Fake-object previews should load and signal completion as before.

Right now OnLoadFakeObjModelOver takes an Obj_Fake, and once loading finishes the code sets m_bModelOver and calls m_delLoadOver(this). The model asset comes from task.GetFinishObjByTag("Model") as a plain Object and goes straight into AssetManager.InstantiateObjToParent. Other callers, such as EffectLogic, now cast their resource with "as GameObject" before that call, so the helper probably expects a GameObject now. I'll do the same cast here. I won't add a separate type check, because the helper and the existing null check on modelGo should cover the case where the asset isn't a GameObject. I still need to confirm the helper tolerates a null prefab.

For the callback, I'm dropping the parameter rather than keeping it alongside a second delegate. Listeners already hold their fake object, and one signature is simpler. Every place that assigns m_delLoadOver has to be updated to a parameterless handler, and I still need to check each of them. A test should confirm that when loading finishes, m_bModelOver becomes true and the delegate fires once. It should also check that the model sits under ObjTransform, is named "Model" and carries m_nLayer.